Across the code, user mode is detected by comparing config.g_INTBCMODE with the bare literal 1. The meaning of that number is hidden and repeated in many places. Every such check should name the mode it means, so readers see intent and the meaning cannot drift between call sites.

Today each mode test reads `g_INTBCMODE == 1`. This form appears in the label setup and FillConnections in this file, where it picks ADDTOGROUP_USER over ADDTOGROUP. It also appears in scheduler, lock, whitelist/blacklist, timer and copy-setting code elsewhere. Only comments explain that 1 means users. The code suggests an enumeration, cls.dataProcess.bcMode, whose bcUserMode member probably stands for that value. I'll compare against `(int)cls.dataProcess.bcMode.bcUserMode` rather than add a fresh constant, so there is a single source of meaning. Changing the type of g_INTBCMODE itself would ripple further than I want right now, so I keep the cast.

Behaviour must not change. That holds only if bcUserMode's underlying value really is 1, and I need to confirm this in the enum declaration. Every call site needs the same edit; missing one leaves mixed styles. Comments that still say "mode 1" remain accurate if the value is 1. A test should pin that value to 1 and check that mode 1 still selects the _USER procedures and the ADDTOGROUP_USER column. Any other value should still take the computer path.